In TitleScene, the public static array that lists the title menu button component types is named pMenuArray. Readers take it for an array of menu GameObjects or items, not Type objects, and it sits next to pSlide arrays that do hold real objects. The wanted outcome is that the name states the array holds component types, in line with the pItemColliderArray and pItemTransformArray naming. The buttons, their order and the built menu must not change.

TitleScene declares a public static readonly Type[] with seven entries: STitleStartBtn, STitleTutorialBtn, STitleSettingBtn, STitleRankingBtn, STitleMultiPlayerBtn, STitle2PlayerBtn and STitleExitBtn. The menu-building code uses its length to size pSlide.pItemColliderArray, pItemTransformArray and pImageTransformArray. For each entry it creates a child under "Menu" named after the type, adds that type as a component, and loads a sprite named "Title_" plus the type name. The name pMenuArray is the problem. Beside those pSlide arrays of colliders and transforms, it reads as if it also holds objects, when it holds the types that get instantiated.

I am renaming it to pMenuTypeArray. This keeps the existing p-prefix and Array-suffix convention and adds the one missing word. I considered a comment or a local alias, but the field is public, so the name is what other code sees. A clear name is better than a note only this file carries. The rename is purely mechanical. Every use in the loop changes: the bound, the Make name, the AddComponent argument and the sprite name. Object names, sprite keys, order and count all stay identical.

Because the field is public, any other reference to TitleScene.pMenuArray elsewhere in the project breaks compilation. I still need to search for those and update them. Editor scripts or prefab tooling are the likely places. Nothing serializes this static field, so saved data is not affected. A test or quick check should confirm the rebuilt title scene still has seven menu children with the same names and Title_ sprites, in the same order.